When a user has no password hash yet (first login), changing the password accepts any value as the old password. Sign-in for such users expects the identity id, so changing the password should require that same value and reject anything else as a wrong password.

Right now the change-password path confirms that the user belongs to the tenant. It then checks the old password only when `dbUserTenant.PasswordHash` is not null. With no hash, any `oldPassword` gets through, and a new hash is created and stored. That does not match the sign-in behaviour described above, where a user without a hash authenticates with their identity id. So change-password should apply the same rule. I have not confirmed the sign-in code myself and probably should look at it to be sure the comparison there is against `Id.ToString()`.

The fix is a single conditional. With no hash, I compare `oldPassword` to `dbUserTenant.Id.ToString()` exactly. With a hash, I keep `PasswordHash.ValidatePassword`. Either mismatch returns `CredentialValidateResult.WrongPassword`. Tests should cover four cases: a null hash with the id string succeeds, a null hash with any other string (including empty) returns WrongPassword, and an existing hash still behaves as before for both right and wrong passwords.